The scene reaction does nothing useful. Firing it only writes an error asking someone to connect a scene controller. It should move the game to the scene or scenes it names, for example "Location_02, UI", so designers can drive level changes from condition/reaction assets.

Right now the scene reaction's ImmediateReaction just calls Debug.LogError with the "Please, connect your game Scene Contoller to this reaction!" message. The core reactions test leans on that: it includes a SceneReaction with sceneName "Next" and asserts the error text appears in the log. I want the reaction to hand off to the TransitionManager singleton. I parse sceneName into its TransitionManager.Scenes enum with System.Enum.Parse, because that enum is what Transition takes. A combined name like "Location_02, UI" parsing into one value probably depends on Scenes being a flags enum, which I still need to check. An unknown name such as "Next" would throw, so I'm taking the SceneReaction out of the core test along with its log assertion rather than keeping it around.

For coverage I'm adding a start-flow test. It boots into MainMenu, fires a SceneReaction asset naming "Location_02, UI", and waits up to 300 frames for UI to load and Transition to go away. It should then find MainMenu unloaded, Location_02 as the active scene, and no exceptions in the log.